The GPRS/RAS helper class fails in several edge cases. Connection enumeration can hand back null, or an array padded with unused entries, which callers then treat as real connections. Listing phonebook names throws when the RasBook registry key does not exist. A failed dial can leave a half-open RAS handle behind. Callers need predictable results so they can query and redial without crashing or leaking connections.

The enumeration routine retries RasEnumConnections with a bigger buffer. When the second call also fails, it sets cons to null. Even when a call succeeds, it returns the whole buffer, not just the numConnections entries actually filled. So callers get either null or trailing zeroed _RASCONN structs. My fix returns an empty array on the second failure and trims the array to numConnections with Array.Resize whenever the count is smaller than the length. I prefer this to adding null checks in every caller, because the return shape then always means "the live connections". The two name-listing methods call GetSubKeyNames directly on the result of OpenSubKey(@"Comm\RasBook"). That result is null on a device with no phonebook, so I return the empty list early. The existing comment that says the key must be present needs rewriting to match.

In the dial path, RasDial can fill in a handle even when it returns an error. If nRes is nonzero and ptr is not IntPtr.Zero, I call RasHangUp on it so the next attempt starts clean. Tests should cover four cases: an empty array (never null) when enumeration fails twice, the returned length equal to numConnections, empty lists when the key is missing, and a hang-up after a failed dial that returns a handle.